The display cards ask about features by the app's own names, such as Luminance, INPUT_SOURCE_SELECT or VCP_FEATURE_RED_GAIN. A monitor that reports a feature in its capability string is only listed under the standard name, so those cards find nothing. Every name should resolve to the same feature and the same values.

Today the capability parser adds one VCPMasterFeature per recognised VCP code, keyed on the single VCPMasterFunction in the code table. Brightness at 0x10, for example, shows up only as Brightness. A card that looks up Luminance or LUMINANCE, which is probably what DisplayHandler produces when it maps the app's VcpFunction by name, does not match. Adding a card-side translation would spread the synonym knowledge around. So I give each VCPCode entry a list of aliases. After the parser adds the primary feature, it adds one more entry per alias, with the same VCPCode, FeatureType and SubFeatures. Sharing the SubFeatures means a choice feature's values agree under every name.

As a result, the parser test's expected order changes. Each primary is now directly followed by its aliases: Brightness, Luminance, LUMINANCE, Contrast, SelectColorPreset, InputSelect, INPUT_SOURCE_SELECT, DisplayUsageTime. SelectColorPreset moves from index 2 to index 4, so the sub-feature assertion has to look there. I also want a service-level test. It should check that each card's mapped name is supported, and that setting, reading and resetting work through the aliases.